Right after Jalletor starts, the thumbnail right-click menu does not behave as it should. When I select all thumbnails and right-click, the menu appears, but "Delete file" may be disabled even though images are selected. Menu items and toolbar buttons seem to stay disabled until some action changes the layout mode. These items should reflect the current state as soon as the main window is shown, so a user can delete straight away. I also want a regression test that proves a right-click delete on a fresh launch really moves the selected files to the recycle bin.

The existing test in ThumbnailContextMenuTests is really a debugging scaffold. It selects all thumbnails, asks for the thumbnail context menu, and builds a `state` string. That string holds the apply-target image names, whether the menu is visible, and whether the delete item is enabled. It then uses reflection to reach DAPContextMenu's private `menuItemDisableManager` and its `DisableTargetDictionary`. From there it finds the entry that owns the delete item and appends every DAPTargetDisableConditions flag set in its TargetDisableState. The assertion expects "a.jpg,b.jpg shown=True enabled=True". Its whole purpose is to show why `menuItemDeleteFile` is disabled on a fresh launch.

My reading of the cause is that the enabled state of menu items and toolbar buttons is settled when the mode is announced. Nothing announces the starting mode when the window first appears. DAPMainWindow_Shown only queues EventMainWindowShown, so the disable manager keeps its initial, blocking state until the user does something that changes the mode.

The fix belongs in the app, not the test. In DAPMainWindow_Shown I'll queue `EventChangeMode.Request(DAPLayoutManager.Instance.CurrentLayoutMode)` through BeginInvoke, just before the existing EventMainWindowShown request. I use BeginInvoke rather than a direct call for the reason the comment there already gives. Under Mono, child views get Load after Shown, so the notification has to wait until the views have loaded, the same as on Windows. I put it ahead of EventMainWindowShown so that anything reacting to "shown" sees menus already enabled for the mode. I could make the test raise EventChangeMode itself, but that would hide the real startup bug instead of fixing it.

Because the mode notice goes through the UI queue, and the items' enabled state follows the selection on that queue, the delete item may not be enabled at the moment the test asks for the menu. The test therefore pumps Application.DoEvents in a loop, timed with a Stopwatch, until `delete.Enabled` is true or 10000 ms pass. I avoid a fixed sleep because it would be either flaky or slow. If the item never becomes enabled, the loop ends and PerformClick on a disabled item should do nothing. The later file assertions then fail, which is the right outcome.

The test itself gets simpler. I drop the state string and the reflection into the disable manager, and the assertions keep to behaviour the user can see. The test records `menu.Visible` into a `shown` flag and asserts it is true. It asserts both source files are gone, and that the directories newly created under LocalApplicationData/Jalletor/RecycleBin contain exactly a.jpg and b.jpg. I pass DAPLayoutManager.Instance.ThumbnailView straight into the request, so the `using` for the Thumbnail view namespace is no longer needed. System.Diagnostics comes in for Stopwatch.

The helper that digs `thumbnailContextMenuImage` out of DAPPreviewController stays reflection-based, since there is no public way to reach that menu. I rename it ThumbnailMenu and tidy it into a FieldInfo lookup that returns Item1 of the tuple. I also reword its summary to describe the menu as the variant over a thumbnail, and reword the class summary. The test still belongs to the "Settings" collection and still runs the app through ToolLaunchTests.RunApp, so it pins down the real startup path.